In the hand-stamp template editor, when generation fails because of a single field, the status message is meant to name that field with its proper hand-stamp label. Today the call goes to a generic FieldLabel helper. It should use the hand-stamp-specific field label so the localized failure message reads correctly and the code compiles consistently with the other templates.

When a hand-stamp generation fails, the status is built in SetLocalizedStatus from a chain of cases. Not applied gives GenFailedNotApplied. No kept version gives GenFailedApplied. A whole-input reason gives GenFailedWhole. Otherwise GenFailedField is formatted with the kept version and a label from FieldLabel(field!). Other templates in this partial class resolve labels and texts through template-scoped helpers. The planter confirmation uses its scope's FieldLabel, and the light hook now goes through CadTexts.Format. So a bare FieldLabel here is probably no longer the right or available helper for hand-stamp fields. I switch to HandStampFieldLabel, which I still need to confirm exists with a field parameter.

The rest of the expression stays as it is, including the null-forgiving field!. That is only reached when keptVersion is set and wholeReason is false. The lambda is re-run when the status is re-localized, so the label has to resolve in the current culture each time. A test should force a single-field failure after an applied edit. It should check that the status names that field using the hand-stamp label text and keeps the version, and that it still does so after a language switch.